The Exchange import routine in the MSGConverter main window refers to its form controls by long hex-like identifiers whose purpose is unclear. These do not match the controls the form declares, so the file cannot be read or built cleanly against the rest of the window. The code should use the form's real, readable controls: the target folder text box, the per-owner mode checkbox, the mailbox-root checkbox and the folder-name translation checkbox. Import behaviour must not change. This matters because the same window is being aligned across several files, and this routine has to compile and stay maintainable with them.

Today the routine reads the target folder name from `c2257d791565144e3e7df4e0cc0e5a3d5.Text`. It branches on `c2771968e54eb678a2c3c1368f47e52da.Checked` to choose between one shared target folder and a per-owner folder created after impersonation. `c2ce965477b977c6d72c3b2af92da25e8.Checked` decides whether files land under the mailbox root. `cb993b6807dcfd8e6e1948da0c245263c.Checked` decides whether the special folder names from resources go through `TranslateFolderNames`. The logic is sound. The problem is the names: they are opaque and tie to no control the window defines, so the file does not match the form.

Other parts of the window are moving to one set of descriptive control names. `outputPathTextBox` now replaces the destination folder box in the IMAP copy path and the output box hidden on load. A new partial declares the controls that the main form file does not. I map each opaque identifier to the control whose role it plays here. The target text box becomes `outputPathTextBox`. The per-owner mode check becomes `chkFullPath`. The mailbox-root check becomes `chkEntireMailbox`. The translation check becomes `chkFromDelTag`. I use names that probably already exist on the form rather than inventing new fields, so the routine binds to controls the designer creates instead of adding parallel ones. I still need to confirm that these four are declared, in the main form file or in the new partial, with the expected types (TextBox and CheckBox).

Each identifier but the translation check appears more than once. The target text box is read at the start as `Text.ToString()` and again in the summary as `Text.Trim()`. The mailbox-root checkbox is tested in three places: folder selection, import path building, and the summary. All occurrences must change together, or one branch silently reads a different control. `outputPathTextBox` is now shared with the IMAP path and is hidden in `MainWindow_Load_1`. Whether the user can still fill it in before an Exchange import needs a look, because the folder name comes straight from it.

A test should cover each branch. With per-owner mode off, one folder named after the text box is created under the root. With it on, a folder is created per owner inside that owner's mailbox. With mailbox-root on, files go to `RootUri` and the summary shows an empty target name after the resource 27231 text. With translation on, the names compared as "name + separator" are translated while the EndsWith checks still use the untranslated resources.